In WaterSwitch, several handlers (OnTriggerExit, DeDeepA, DeSurfaceA) check whether a GameObject is active by creating a throwaway local boolean set to true and comparing against it. This noise makes the logic harder to read. Simplify these checks without changing behaviour.

Right now OnTriggerExit, DeDeepA and DeSurfaceA each declare a local named oui, set it to true, and then compare switcheur.active, boutonInt.active or boutonExt.active against it. Comparing a bool with a constant true gives the same result as the bool on its own, so the local adds nothing but clutter. The fix is to test the active property directly in each if. The control flow stays exactly the same: OnTriggerExit calls DeDeepA when switcheur is active, and the two De methods return early when their button is active.

I'm only making this readability change and leaving the use of active untouched. Moving to activeSelf or activeInHierarchy could change which objects count as active, so it belongs in its own decision. Nothing else in the file uses oui. A check that the trigger exit still toggles water depth as it does now is enough.